Across the fight controllers and the UI windows, the field that holds the shared event system is called `awc`. The name says nothing about what the field holds, so anyone reading the charge-skill, weapon-swap or call-card code has to look up where it is assigned to learn that it is the `EventSys` game system. Give the field a clear name that says it is the event system, and use that name everywhere the field is used and in the comments that mention it. Every event must still be sent and handled exactly as it is now.

Today each controller or window gets the event system in its start-up code with `GameRoot.GetGameSystem<EventSys>()`, stores it in `awc`, and then uses `awc` both to register handlers with `AddHander` and to send events with `AddEventNow`. In this class, `awc.AddEventNow` sends the charge-skill events `ChargeSkillEnd`, `ChargeSkillBreak`, `BuffSkillClear` and `ResetWeaponAnim`, plus `UI_Msg_CallCard`, `ChangeWeaponBtnBg` and `ChangeWeaponEnd`. The field is never declared or assigned in this class. It probably comes from `FightLogic`, and for the windows from `WindowRoot`. I still need to check both declarations and confirm they are the only ones.

The problem is purely readability. `awc` is unclear and does not hint at `EventSys`, so code that sends important gameplay events reads as if it calls some unknown helper. I want the field named for what it is, `m_eventSystem`, which also matches the `m_` prefix used by the other members in these classes (`m_currAttack`, `m_creature`, `m_chargeSkillBuffId`).

I considered two other routes. One is to keep `awc` and add a well-named property that wraps it. That would leave two names for one thing and keep the old name alive. The other is to drop the field and call `GameRoot.GetGameSystem<EventSys>()` at each use. That would spread lookups through hot combat code and change where the null case shows up. A straight rename of the field keeps the same object, the same assignment point and the same lifetime, with only the name different.

Behaviour has to stay exactly the same, so I am touching only the receiver of each call. The type checks stay as they are: `this is PlayerController || this is RTPVPPlayerController` in some places and `this is PlayerController` alone in others. The arguments stay the same, including the `m_currAttack != null && m_currAttack.m_skill != null` guard around `ChargeSkillEnd` and the delayed `ChangeWeaponEnd` inside the timed callback. Null handling also stays as it is. `PlayerController` and `PlayerMonsterAIController` check the field for null before registering handlers, while `HandlePlayWindow` and the send sites in this class do not. The rename keeps both patterns unchanged.

The rename has to cover every user of the field, not just this class. That means `PlayerController`, `RTPVPPlayerController`, `PlayerMonsterAIController`, `HandlePlayWindow` and any other window or fight-logic subclass, plus the declarations in the base classes. The compiler will flag any missed field reference, but it will not catch comments. The comment in `PlayerController` that says handlers are registered only when `awc` exists needs to name the new field. I also need to check whether the field is public and used by reflection, by string lookups, or by Unity serialization under its old name. It is assigned at runtime, so probably not, but I want to confirm before renaming.

For verification, the main test is that the project compiles with no remaining `awc` references, and a search for the old name finds nothing in code or comments. A play test should then show that charging and releasing a charge skill still sends `ChargeSkillEnd` and `BuffSkillClear` for the local player and for the real-time PVP player. Breaking a charge should still send `ChargeSkillBreak`. A weapon swap should still update the button background and send `ChangeWeaponEnd`. Calling a card should still send `UI_Msg_CallCard` with the same arguments.